The buddy-list size limit for the Lync Server is checked against the number of groups, not the number of contacts. A user with one group of many contacts gets through, while a user with many small groups can be rejected. The check should count every contact across all groups, so that oversized lists go to the over-max folder reliably. The log should also report the true contact count.

Both places that build a buddy list compare buddyList.Count against MaxContactCount, and buddyList is a list of Group objects. The existing comment admits that a single group of 1000 passes a limit of 250. The logged "{1} contacts" is really the group count, so the message misleads too. The fix is to sum GroupUsers.Count over the groups and use that total both in the comparison and in the FatalFormat call. I don't want a counter kept during parsing. The second path builds groups via new Group(g), so summing afterwards keeps the two paths uniform whatever happened during construction. Empty groups add zero, which is right. The comparison stays strictly greater-than, so a list exactly at the limit still passes.

The thrown exception text, "Buddy List size exceeds Max size restriction", must stay byte-for-byte the same, because the adapters match it to route files to the over-max folder. A test should pin the new behaviour with a file holding one group of four contacts under a limit of three, and check that it lands in over3. The existing case with four groups of one contact each should still be routed there. A file with a single group of one should still convert.